In ConnectPools, the loop that builds myPools from PoolsNames uses throwaway names, temp and temp2, for the looked-up pool and the new PoolWithChance entry. This makes the setup code harder to read and review. Rename them to descriptive names without changing behaviour.

For each entry in PoolsNames, the loop looks up ObjectPoolManager.Instance.Pool by PoolName. If a pool is returned, it builds a PoolWithChance holding the pool, ChanceToSpawn and RentTime, appends it to myPools and adds its RentTime to rentTimeValue. If no pool is returned, it logs a warning and skips the entry, so myPools can end up shorter than PoolsNames. None of that logic is wrong. The only problem is that temp and temp2 say nothing about what they hold, and a reader has to trace the assignments to tell the raw pool from the wrapped entry.

I'm renaming them objectPool and poolWithChance, names that match the type and what the value is for. Since both are locals inside the loop, nothing outside this method can refer to them, so no other code needs to change. The null check, the warning text and the order of the add and the sum stay as they are. Because behaviour is untouched, existing tests should pass without change. It would still be useful to have a test confirming that missing pool names are skipped and that rentTimeValue sums only the pools that were found.